The start-flow test that completes the second castle achievement and then opens Achievements from the menu checks only that no "LoginDialog" appears. That is weak. A level-up panel can probably still be open and block the menu taps. The test should prove what a signed-out player really sees: a message asking them to log in with Google Play to view achievements.

Right now the test reads the achievement progress through reflection and asserts that "ach_castle_2" is completed. It then taps MenuButton and AchievementsButton under PlayerRun.Hud and asserts that the screen output lacks "LoginDialog". A negative check like that passes whenever the menu never opens. After the castle upgrade a LevelUpPanel(Clone) probably sits on top of UIRootInst/Camera, so the taps may never have reached the menu, and the test would still be green.

I'll first tap that panel's CloseButton, then go through MenuButton and AchievementsButton. Instead of checking for an absence, I'll assert that the screen contains the exact quoted text "Login with google play to see your achievements." A positive check on visible text shows the achievements tap actually did something. Matching a dialog name would tie the test to a UI object name, which can drift. The tutorial trigger test in the model tests also changes, from StateContext.selected to StateContext.editmode. I still need to check whether that affects which panels are open at this point in the flow.